When the game server goes down and a fresh one comes back on the same ports, the client logs in again, but the player's own character does not come back. Its name plate ("Lv.12 Tester") is missing from the HUD and there is no player controller, so the player is left with nothing to control. After a full re-login to a restarted server, the player's actor should be rebuilt, just as it is on a first login.

MissionMgr decides the fighting character when MainPlayer raises OnPlayerInfoReceivedEvent. It reads PlayerInfo.CurCharacterId, and only acts when the id differs from _fightingCharacter. The character list follows the player info. After a full login to a restarted server, the characters that id names have probably not arrived yet, or are about to be replaced, so the actor cannot be made or is made from stale data. The old one is then despawned and nothing takes its place. On a first login the ordering probably happens to work out, which would explain why only the restart case shows the bug.

I will move the subscription to OnCharacterListReceivedEvent and rename the handler to OnCharacterListReceived. That way the fighting character is taken only once the characters it refers to exist. I could instead wait inside the player-info handler or retry later, but hooking the event that marks the data as ready is simpler and does not depend on timing. I still need to check whether the _fightingCharacter comparison blocks a rebuild when the id is unchanged across the restart.

For the session test, I start one server, log in, and wait for the plate. Then I stop the server, wait for the login state to drop below GameStart, and start a second server on the first one's HTTP and TCP ports. Once the state is back at GameStart, the test asserts that IsRapidLogin is false. The despawned actor only leaves the scene a moment later, so the test waits 30 frames before asserting that the plate is still there and that LevelManager.Instance.PlayerController is not null. Both servers are stopped in a finally block.